The sheet schedule lookup returns the wrong schedules when asked for revision schedules, which is its default. A plain schedule placed on a sheet, such as "Pipe Schedule", is reported as a revision schedule, so callers cannot tell revision tables from ordinary ones. Only the sheet's title-block revision schedules should come back in that mode. The non-revision mode should still return the placed schedule. The test should also check that CSV export of a schedule with more than one column, including a column with empty cells, gives correct output.

For each schedule instance on the sheet, `Sheets.Schedule` skips entries whose `scheduleId` is `ElementId.InvalidElementId`. When `revision` is true, it adds any element that resolves to a `ViewSchedule`, and nothing checks that the schedule is a revision schedule. That is the bug. I'll add `schedule.IsTitleblockRevisionSchedule` to the `is ViewSchedule schedule` pattern, so an ordinary schedule placed with `ScheduleSheetInstance.Create` is left out. I am not adding a separate filter pass on the result, because the type check already sits in that branch.

The existing sheet test relied on the buggy behaviour. It asserts that `Sheets.Schedule(sheet.Wrap())` returns exactly the pipe schedule. With the default flag that call should now return nothing, so the assertion becomes `Assert.Empty`. The `Sheets.Schedule(sheet.Wrap(), false)` assertion still expects the pipe schedule, which confirms the fix only affects the revision branch. The assertions for `GetAllSchedule`, `CopyElement` and the copied instance's `ScheduleId` on `otherSheet` do not change.

I also want the CSV export check to cover more than a single column. I'll add an instance field on `ALL_MODEL_INSTANCE_COMMENTS` with heading "Comments". The pipes have marks "P1" and "P2" but no comments, so the expected file becomes a quoted, comma-separated header row followed by rows with an empty quoted cell, like `"P1",""`. That checks the delimiter, the quoting of empty values, and that blank cells are not dropped. The file name stays "Pipe Schedule.csv", and exporting into a missing folder still returns null.